In BinaryField mode, neither socket library notices when the peer closes the connection. When a client disconnects, the server-side receive loop keeps going and raises the binary-field event again and again with an empty byte array. The SocketServerMultiClient never reports the client as disconnected, and the SocketUniversal01 server's DisConnectAsServer can hang. The wanted behaviour is that the end of the stream ends the read quietly, with no empty-field event. Users should then get the same disconnect handling they already get in the other data modes. The tests should cover this for both libraries.

In both receive loops, the BinaryField case calls binaryReader.ReadBytes(binaryFieldLength) and passes the result straight to the delegate: delegateReceiveBinaryField in EvtaDor.Sockets and delClientReceiveBytes in EvtaDor.SocketsV02. At end of stream ReadBytes does not throw. It returns an array shorter than requested, and once nothing is left that array is empty. So after the peer leaves, the loop never exits. It keeps calling the handler with zero-length arrays, and anything waiting for the receive thread to finish, such as DisConnectAsServer, probably waits forever.

The fix is to treat an empty result as end of stream. In that case I set the loop's own stop flag and skip the delegate: receiveClientStop in one library and clientReceiveStop in the other. Those flags already exist and already end the loops, so the usual teardown and the OnClientDisConnect notification in the multi-client server should follow. I should still check that path in each library. I considered catching EndOfStreamException or checking the socket's state instead, but ReadBytes never throws here. The empty array is the signal the code actually gets, so checking its length is the most direct option. A short but non-empty final read is still passed on as a field. I leave that unchanged because only the empty case causes the loop.

The tests have to pin three things down. First, a four-byte send arrives as exactly two two-byte fields, and no empty field follows. Second, for SocketUniversal01 the server replies to a specific field and the client receives that reply. Third, after the client disconnects, DisConnectAsServer returns within the usual wait; I run it through Task.Run(...).Wait(wait) so a hang fails the test instead of blocking the suite, which is why the test file needs System.Threading.Tasks. For SocketServerMultiClient, the events collection should show "bytes 41-01" and "bytes 02-03" and then "disconnect", with no stray empty-bytes entry in between.

The field length of two is implied by the test's expected values. I assume it is the default binaryFieldLength, but I should check that. The multi-client block sits after the Char-mode test, so that test's server needs a Stop() before I reassign server.